The CRC16 lookup-table generator in the flash-programming code uses opaque variable names (i, j, c, value), which makes the reflected-polynomial algorithm hard to follow and review. Rename them so the code reads as the standard table-driven CRC it is, with behaviour unchanged.

GenerateCrc16Table fills a 256-entry UInt16 table. For each byte value 0 to 255 it runs eight shift steps. When the low bit is set, it shifts right and XORs with 0x8408, the reflected form of the CRC-CCITT polynomial. Otherwise it only shifts. The result goes into crc16Table at that index. The logic is correct, but the names i, j, c and value say nothing about their roles. j in particular hides the fact that it is the polynomial. I want to rename them to remainder, polynomial, bit and dividend, which match the usual description of CRC. I'll keep the loop structure, the casts and the constant as they are, so nothing changes except the names.

One quirk stays: the inner loop counts an unsigned counter down to 1 with >=1. That works because it stops once it reaches zero. The serial-reading code gets a matching rename, from ln to length. A good test compares a few table entries, or the CRC of a known buffer, before and after the rename to confirm the output is identical.